The correição-by-process report does not show enough about each case. Its rows carry the protocol and unique number, but not the process type, the distribution date, or the name of the unit the case belongs to. Reviewers have to look those up one by one. The report's data should also supply the process number, process type, distribution date and unit name, so the report can print them directly.

Today `CorreicaoxProcessosTableAdapter` builds its row set from one SELECT. That SELECT joins `CorreicaoxProcessos` to `Processo`, plus left joins for legend, situation and the generated andamento type. It already returns `p.NumeroUnico` and `p.Cod_lotacao`, but only as codes. There is no type description, no distribution date and no lotação name, so the report has nothing readable to print for them. I will add `p.Data_Distribuicao`, `tp.Tipo_processo` and `lo.Lotacao`. I will also add `p.NumeroUnico` a second time under the alias `numeroProcesso`, probably because the report layout binds to that column name. I don't rename the existing `NumeroUnico` column, since whatever already reads it would break.

`Tipo_de_Processo` is keyed by both `Cod_tipo_processo` and `Cod_tipo_feito`, so the join has to match on both or rows could multiply. Both new joins are LEFT joins, so a process with a missing type or lotação still appears, just with nulls; an inner join would silently drop correição rows. The matching DataTable in the typed DataSet probably needs the four new columns too, or the fill will fail or ignore them; that still needs a look. A test should fill the adapter for a process that has a type and a lotação and check the four new values. It should also check that a process with no matching type still returns its row.